In GamePlayManager, the locals that hold level numbers have misleading or meaningless names. In SetStartPosition and the enemy-killed handler the variable is called `tag`, which shadows the concept of a Unity tag and hides that it is a level number. OnNextPressed uses `num`, and the flying-tutorial check stores the tutorial status in `num1`. OnNextPressed also reassigns `num` after incrementing the level and never reads it again. I want these spots to read clearly, with names that say what each value is and no dead assignments. Behaviour must stay exactly the same.

Right now SetStartPosition copies GameConstants.currentLevel into a local named `tag` and tests whether it is 1 or 2. The kill handler reads PlayerPrefs "Selected_level", defaulting to 1, into another `tag` and compares it against GameConstants.TotalLevels with `<=`. Inside that handler, "flyingTutorialStatus" goes into `num1` and is used once, in a condition that also checks isFlyingLevel and whether enemiesKilledSoFar equals criminalCountOnGround. OnNextPressed reads "Selected_level" into `num` and compares it with `<`. In that branch it writes the incremented level, bumps currentLevel, and then reloads `num` from PlayerPrefs, a value nothing uses afterwards.

This is a readability pass only. I'm renaming the currentLevel local to `level` and both PlayerPrefs reads to `selectedLevel`. Those names match what the values are, and `level` is kept distinct from `selectedLevel` because one comes from GameConstants and the other from saved prefs. The tutorial status is read in exactly one place, so I'm inlining the GetInt call into the condition instead of inventing a name for it. The re-read of `num` in OnNextPressed is dead, so I'm dropping it. Removing it changes nothing observable, because PlayerPrefs.GetInt has no side effects here. I'm leaving the SetInt line that reads the pref a second time as it is, to keep the edit minimal.

Every comparison has to survive exactly: `== 1 || == 2`, `<= TotalLevels`, `< TotalLevels`, and `== 0` for the tutorial status. The "Selected_level" default of 1 also has to stay. No other file changes are needed, since all of these are locals. A quick check should confirm that level progression, the start position for levels 1 and 2, and the flying-tutorial spawner trigger all behave as before.